The inventory counting form gets several things wrong. After a new, unknown article is entered, the next scanned article can inherit its unit and stock. With quantity entry turned off, scanning an article or entering a new one should store one piece each and leave the barcode field ready. Picking an article from the name search should count it with its own data, even when the price column is not configured. After an edit in PREGLED, the "last entered" list should show that row, and deleting from it should remove that row. Closing the form should stop the clock and battery timers.

These are counting errors an operator will not notice on the handheld. A wrong unit or stock carried over to the next article, or a delete that hits a different row from the one on screen, only shows up later in the export. I want each case covered by a test that drives the real form through the existing Forma and Ui helpers and then checks the rows written to the output database, not just what the controls display.

For the new article case, the form probably keeps the unit and stock it read for the last article in fields that the next scan does not reset. So after the existing new-article flow I scan a known barcode and read the newest artikli_izlaz row directly. Its unit and stock should both be empty, which means the concatenation comes back as just "|".

With AllowQntyEntry at 0 and batching off, two scans in a row, one known and one unknown, should each give a row with quantity 1. Output is read newest first, so the new article comes first. The barcode box must still be enabled afterwards, because a disabled box would stop scanning.

The name search tab is removed from the form at load. To test the handler that selects an article I add tabPage_Naziv back by reflection and select it as the fourth tab. Searching "čok" and activating the first result should put its barcode in the barcode field and store quantity 2 with the article's own name, code and price. The harder case is IN_CIJENA_LEN set to 0. The list then has one column fewer, so the code has to come from the last column and not a fixed position. I check the description text, an output row with an empty price, and that no message box appeared.

For PREGLED, I add KAVA, double-click the second grid row (the chocolate), and set it to 5. The "last entered" list should then show the chocolate barcode, and deleting that item should leave only KAVA with quantity 2. That also depends on GetAllIzlazniPodaci building a new list on each call. Today it keeps adding to the same instance's list, so a second read repeats the rows. A separate test asserts Single on a second read.

The timers need attention too. The clock control creates timer1 without a container, so disposing the control does not stop it. I put it in a components container. The battery status bar's timer probably needs the same treatment, but I still need to look at that. The test keeps both timers by reflection before the using block ends and asserts they are disabled once the form is disposed. Alongside this, SqliteHelper does not bind parameters, closes the connection even inside BeginTransaction, and runs the parameter overload as a stored procedure. I fix those and test them: a rolled-back insert pair followed by a committed one should leave "x,c". I also add a check that a failed XML save returns false and leaves the file unchanged.